The bunny prefab in the test host is assembled from hard-coded child names like "Root", "BunnyGeo", "Eyes" and "EarLeft". If the game renames any of these, the host silently builds a mismatched prefab. Those names should come from the game's single source of truth.

When the host builds the bunny prefab, it creates child objects by literal string. If the prefab is animated, it creates a "Root" transform that parents the geometry. It then creates a "BunnyGeo" mesh object, "Eyes" and "EyesClosed" with MeshFilters, and "Head", "Back", "EarLeft" and "EarRight" as bare transforms. The game code probably looks these children up by name through its own constants. Any drift between the two would make lookups fail in tests and not in the game, which is the worst place for a mismatch. So I am referencing the game's Constants (Bunny_RootTobject, Bunny_objectName, the Bunny_Animated_* entries) directly instead of keeping a parallel list of strings.

The Bunny_RootTobject name is odd, but I am using it as it stands. Structure and parenting do not change: the geometry still goes under the root when animated and under geoParent otherwise, and the eyes and other parts still sit under go. I need to check that each constant's value actually equals the old literal. If one differs, this is a behaviour change rather than a refactor. The same cleanup is happening in the tests, where hard-coded def IDs are being replaced with FurnitureDefIds and DenGame.PeckDef. The existing tutorial and breeding tests, which walk the bunny through animations, should keep passing and pin this down.